In ShopPage.InitItems, the local array of ShopItem children is called componentsInChildren, a generic name that says nothing about what it holds. It should get a name that says these are the page's shop items, so the setup loop and the swipe-width calculation read clearly. Behaviour must stay exactly the same.

InitItems collects every ShopItem under the page, inactive ones included, into an array named componentsInChildren. It calls Setup on the first itemData.Length entries with the page, the matching item data and roller. It then sets swipe.width to the world x distance from the first child to the last, and that span includes children that never got configured. After that it calls roller.Init. The name componentsInChildren only echoes the call that fills the array. A reader has to look back at the generic type argument to learn that these are shop items, and the long width expression is hard to scan.

I am renaming the local to shopItems and nothing else. The loop bounds, the indexing, the width calculation and the existing comment keep their meaning. Because the variable is local, no other code refers to it, so nothing else needs to change. There is no new behaviour for a test to pin down. At most, existing coverage of the shop page should still pass unchanged.